The hotkeys for opening MIVOVEX and rotating do nothing when pressed, because their handlers never get attached in the non-toggle path. Also, the registration result reflects only the last hotkey, so a failed registration of an earlier hotkey goes unreported. Both hotkeys should respond, and any registration failure should be reported.

In the else branch of the setup, the code uses -= to detach ProcessOpenMIVOVEXEvent from _openMIVOVEXEvent and ProcessRotateEvent from _rotateEvent. Nothing is attached on that path to begin with, so this is a no-op and the events probably never reach their handlers. The intent is clearly to subscribe, so I switch both to +=. I still need to look at the branch above this one to make sure it does not also subscribe, which would wire the handlers twice.

In the registration loop, success is overwritten on each pass, so it ends up holding only the last hotkey's outcome. I change it to success &= so that any single failure sticks. This depends on success being set to true before the loop, which I need to confirm. A test should check that pressing each hotkey fires its handler exactly once, and that a failed registration of any one hotkey, not only the last, makes the overall result false.